The morph task checker has a misspelled field for the number of morphs a task requires (`mNMoprhsNeeded`), and other task checkers have similarly misleading names, such as a seconds threshold called as if it were minutes. These names make the task-completion logic harder to read and search. The field should be spelled correctly, and completion behaviour must not change.

In `TaskCheckerMorpher`, the constructor stores `nMorphsNeeded` into a field spelled `mNMoprhsNeeded`. The morph handler increments `mNMorphsDone` whenever the player's morph matches `mNeededState`, and completes the task once `mNMorphsDone >= mNMoprhsNeeded`. The logic is fine. The transposed letters are the only issue, but they make the field hard to grep next to `mNMorphsDone`, and they invite someone to introduce a correctly spelled duplicate by mistake.

I'm doing a straight rename to `mNMorphsNeeded` at the declaration, the constructor assignment and the comparison. The field is private, so nothing outside the class should reference it. A full-project search is still cheap insurance. The same cleanup covers the M7 checker, whose 240 threshold is counted in seconds but named `nMinNeeded`. There are no edge cases, because the `>=` comparison and the sequence handling stay exactly as they are. A test should confirm that the task completes on the Nth matching morph and not before.